The dialogue, error-overlay and friend-options readers are hard to follow because their local variables have generic or numbered names: a method handle and its numbered twin, plain lists, "text" and a numbered "text", numbered floats, a "vector" and a numbered "vector", and an array of corners. When reading or reviewing these readers, you have to trace each value back to see what it holds. The locals should have names that say what they mean, so the patch setup, message building and full-screen check read clearly. Nothing the readers speak, log or patch may change.

Today each reader's ApplyPatches looks up a DialogueManager or OverlayScreenGroup method into a local called methodInfo, and DialogueReader looks up a second one called methodInfo2. Both are then handed to harmony.Patch. The comments and the null-handling tell you what they are: a required method whose absence logs an error and returns, and an optional one that is patched only if it exists. The names tell you nothing. The StringTable calls don't help either, because their names are unclear, so a descriptive local is the only readable hint. I'll call them setSpeakerMethod and hideDialogueMethod in the dialogue reader, and activateMethod in the two overlay readers, which look up "Activate" by name.

The same problem runs through the bodies. ErrorOverlayReader builds a List<Selectable> called list and a message called text. GetMessage has its own list plus text and text2, which are the two parts joined with ". ". FriendOptionsReader has button and button2 for the fields "closeButton" and "paneCloseButton", and text for the header. The full-screen check uses componentInParent, array, vector, vector2, num and num2. I'm renaming these after what they hold: buttons, message, parts, error, userAction, items, closeButton, paneCloseButton, header, headerText, canvas, corners, bottomLeft, topRight, width and height. In Speak, text becomes line. The existing comments already use these ideas, such as "bottom-left and top-right" and "on-screen area", so the new names match them.

I'm tidying two expressions as well, and I need to check that both keep their behaviour. The choice check does `value is bool` followed by a cast. A pattern variable, choiceActive, does the same test and unboxing in one step. Non-bool values, including null from a missing field, still fall through to return true. In the full-screen test I'm dropping the explicit (float) casts on Screen.width and Screen.height. The expression evaluates left to right, starting with 0.6f times an int, so the product is already float before the second int joins it. The threshold doesn't change, and the 60% comparison and the worked example in the comment still hold.

I'm leaving the alternatives alone. I could pull the repeated "look up a method, log if missing, patch" code into a helper, but that changes the structure and the order of log calls across several classes. A rename with no behaviour change is easier to review. I'm also keeping every call argument, every string key passed to GetField, and all the control flow exactly as they are.

The work has edge cases, because a rename must not capture or shadow anything. In FriendOptionsReader.GetHeader there is already a local named header of type TMP_Text, so the string there becomes headerText, not header. In the refresh method, header is free, because GetHeader's locals are in a different scope. Likewise closeButton as a local must not be confused with the field this.closeTarget, and the "closeButton" string key stays a string. The same kind of renaming is happening in the other navigators, the hub navigator, GridNavigator and the build-and-battle overlay navigator, so the naming should stay consistent with them. For example, Activate lookups everywhere get a name ending in "method" or something close to it.

Tests mostly need to show that nothing changed. Each patch should still be applied to the same targets, with the same error logged when the required method is missing. Speak should still skip blank lines and repeated lines. The error overlay message should still join only non-blank parts and fall back to Name. The full-screen check should give the same answer around the 60% boundary, so a 1600x900 button on a 1920x1080 screen is still excluded.